The example host program's comments refer to parts of the system by bare numbers: "003", "004" and "005". These mean nothing to a reader who does not already know that internal numbering. That makes the example harder to follow as documentation of how an application is composed. The summary and the inline comments that group the service registrations should describe each part by what it is, meaning the application services, the local database and storage, and the devices. Behaviour must stay exactly the same.

The ApplicationExample composition code registers everything in one ServiceCollection. It does this in groups, and the comments tag three of those groups with a number. "005" marks the serial device provider, connection factory, connection manager and device factory. "(004)" tags the storage and local database registrations. A bare "// 003" sits above ApplicationSettingsService, DeviceManager and the rest. The class summary repeats the same shorthand, with "The start of 003" and "the real 003, 004 and 005 classes". A reader trying to learn how a host wires the system together has no way to decode these numbers, so the comments fail at their one job.

I will replace each number with a plain description of the layer. The summary becomes "the start of the application" and "the real application, database and device classes". The inline headers become "Devices:", "Storage and the local database", and "Application services". I will keep the rest of each comment as it is, for example the note that the simulator's port stands in for the list of USB serial ports. Only comment text changes. The registration order and types stay untouched, so the service initialisation order the summary mentions is unaffected. I am not adding a glossary that maps numbers to names. That would keep the opaque labels alive when the goal is to drop them.

The summary points to ApplicationExample.Cloud.cs as the other half of this partial class, and it probably uses the same numbering in its comments. I will check it and any related example files so the wording is consistent across them. No test is needed beyond confirming that the project still builds, since nothing executable changes.